The shared geometry types that our widgets and drawing elements rely on expose members with opaque names. Layout code reads things like `parentLayout.ijk.iqu`, `ikf()`, `ijy()`, `Bounds.ilm` and `Point.iqw`, so it is hard to tell whether a line means width, size, minimum corner or an empty value. That slows review and invites mistakes. I want these points, rectangles, bounds, quads and padding defaults to use descriptive names everywhere they are used. Widget placement, measuring and drawing must behave exactly as they do today.

In the icon widget, the frame-update path sizes `layoutState` to the current frame, starting from the origin and using the frame rectangle's size. It then places the icon inside `LocalBounds()` using the horizontal and vertical alignment. Left and Top use the parent's minimum corner, Right and Bottom subtract the icon's width or height from the maximum corner, and Center and Middle add half the leftover space. All of this runs through names like `iqw`, `ijy`, `ijk`, `ijl`, `iqu`, `iqv`, `ikf` and `ikh`. The existing comments are what make it readable at all. The texture-box path falls back to `Bounds.ilm` when `imageSource` is null.

The only problem is naming, so I will rename the members on the geometry types themselves. `Point.iqw` becomes `Zero`. On `Rect2`, `ijy` becomes `GetSize`, `ikf` and `ikh` become `GetWidth` and `GetHeight`, and `ijk` and `ijl` become `Min` and `Max`. `iqu` and `iqv` become `X` and `Y`, and `Bounds.ilm` becomes `Empty`. I could add readable aliases next to the old names, but then every type would carry two names for one thing, so a straight rename is cleaner. Some calls such as `izd`, `izc` and `iyx` on the image source are not part of this pass and keep their names for now.

The arithmetic must stay exactly as written. That includes the Middle case, where `>> 1` applies after the subtraction, and the Center case, which divides by 2. This is a rename only, so I will not touch those expressions. Every caller has to move in the same step, or the build breaks. That means the text widget's padding and measure code (`inn`, `inx`, `iom`, `iol`, `ioe`, `ipq`/`ipr`), the image widget's size and fallback paths, and `RectElement`. There, `ikm`/`ikn` become a `Rect2` indexer and `iko` becomes `Assign`. I need to confirm that the indexer's getter and setter keep the same corner semantics. Other users of these types in the project still need a look.

Tests should pin down that the placed position is unchanged for each alignment pair. That includes the case where the icon is larger than the bounds, which gives a negative offset. They should also check that a null `imageSource` still produces an empty box and that `RectElement` corner get and set still mark it dirty only when a value changes.